Dataset<T> fails when the marker type carries other attributes ahead of its ModelAtrF attribute, for example ones the compiler adds. In that case it reads the wrong attribute's arguments and builds a bad URL or throws. The base URL should come from the ModelAtrF attribute no matter where it sits in the attribute list.

Right now the Dataset<T> constructor takes GetCustomAttributesData()[0] and assumes that entry is the ModelAtrF attribute. It then casts that entry's first constructor argument to a ReadOnlyCollection of CustomAttributeTypedArgument and turns it into _params for the GetUrlF(0) template. If any other attribute comes first, the cast fails or the wrong values get formatted. Reflection does not promise any order, and the compiler can inject attributes of its own, so a positional index is fragile. I will pick the attribute whose AttributeType is typeof(ModelAtrFAttribute) instead. Model<T> makes the same fix for ModelAtrAttribute, so the two classes stay consistent.

With First, a type that lacks the attribute still throws. The exception just comes from the lookup now instead of from the index or the cast, which is acceptable, and I'm updating the header comment to match. A test should decorate a type with an extra attribute placed before ModelAtrF and check that the URL built from the params is still correct.